The first-blood flag on the mid-screen message info is misspelled as "firstboold". The spelling is repeated in the flag itself, in the death widget method that builds the first-blood banner, and in the robot death display that reads the flag. A few local string variables in the death widget also have vague names like "gg", which hide what they hold. These names make the kill-feed code harder to search, read and maintain. The wanted outcome is correct, descriptive naming throughout, with no change to what players see or when.

Today `MidMessageInfo` carries a bool `isFirstboold`. `DeathWidget` sets it from `nty.bFirstBlood` and branches on it to call `CreateWithFirstBoold`, which instantiates `death_first`. `Death_Robot` reads the same flag to choose its first-blood text. The protocol field is already spelled correctly, so the typo exists only on our side. Searching for "FirstBlood" finds the notify field but misses the flag and the method that consume it. I rename the field to `isFirstBlood` and the method to `CreateWithFirstBlood`.

It is a public field, so every reference has to move together. That means the declaration in `MidMessageInfo`, the assignment and the branch in `DeathWidget`, and the check in `Death_Robot`. There may be other readers, such as other death display scripts, that also need the rename. A project-wide search for "Firstboold" should settle that before I finish. In C# a missed reference is a compile error rather than a silent bug, so the build itself catches stragglers. I prefer a straight rename to keeping an alias property, because an alias would keep the misspelling alive.

While I'm in the file I also rename the local `gg` variables. In the shield-removal handler it holds the "虚拟护盾" fragment, so `shieldText` fits. In the rune handler it holds the assembled announcement, so `message` fits. These are purely local, so nothing outside changes. The string literals passed to `LanguageManager.GetString` must stay byte-for-byte identical, since they are lookup keys. The rune state checks (6 and 3) and the `deathReason == 12` branch stay untouched. No behaviour should change. A useful check is that a first-blood notification still produces the `death_first` banner and the first-blood text, and that shield and rune broadcasts still resolve to the same localized strings.